When the tool lives in, or processes files from, a folder whose path contains spaces, things break. The generated batch file fails to run, and the option to open the result in Notepad opens the wrong file or none at all. Separately, on startup the `amp` and `pan` strings are declared without initial values even though they are built into the command line later. The tool should run and show results correctly no matter where it or the files live, and these startup values should start out defined, matching the checkboxes.

Today the batch runner sets StartInfo.FileName straight to GetAppPath() plus "\tempbat.bat" with UseShellExecute set to False. A .bat file is not a real executable, so launching it directly like this leans on the process API passing it to the command interpreter. That hand-off probably goes wrong when the app folder has spaces in it. I'd rather launch "cmd.exe" explicitly and pass "/c" plus the batch path wrapped in double quotes as Arguments. Then how the path is read no longer depends on how the runtime handles a bare .bat file. The no-console-window settings stay as they are.

Both Notepad launches, the one in the drop handler and the one in Form1_Load, pass `temp` as a raw argument string. A path like "C:\My Files\x.cfg" splits at the space, so Notepad gets a broken name. Quoting `temp` fixes both places. I change both together because they share the same condition on CheckBox4 and RadioButton3/5. I assume `temp` never contains a double quote itself, which is reasonable for Windows paths.

In Form1_Load, `amp` and `pan` are declared with no value. I give them values from the start, based on CheckBox1 ("amp=100 ") and CheckBox2 ("pan=0"), or empty strings. Any later code that reassigns them should still be checked so it agrees with these defaults. To test, install under a folder with spaces, drop a file with spaces in its name, and confirm the batch runs and Notepad opens the right file.